New objects that are not yet online all start with id -1, so inserting several of them, or inserting one while another unsynced row already holds -1, makes them collide. One row replaces the other and data is silently lost. Every new object should be stored under its own id, distinct from stored rows of its table and from other objects inserted in the same batch.

Right now Insert just calls InsertDB. The old summary says it stores new rows or replaces the rows of their ids. New objects get id -1 until they go online, so a second new object in the same table overwrites the first. The clean fix is to reassign colliding negative ids before writing. I'll add a store method that groups objects by table using the existing GroupByTable. For each group it reads MIN(Id) and starts handing out ids below both that and zero. Only negative ids that clash, either with a stored row or with an earlier object in the batch, get moved. Positive ids are left alone, because replacing an online row is probably intended. After each object I push the next candidate below its id, so later reassignments can't land on it. An empty table gives a null or DBNull MIN, which I treat as 0.

Insert then calls this first. I'd rather not renumber every negative id blindly, because callers may hold references that rely on a unique negative id. A test should insert two new objects into an empty table and check that both rows survive with distinct negative ids. Another should insert one object whose -1 clashes with an existing -1 row.